The signature state lists for workflow requests fill in the employee name from the person who signed, not from the employee the request belongs to. For a manager approving someone's overtime or vacation, the list shows the manager as the employee, so reviewers cannot see whose request each signature is about. The employee name on these rows should be the request's own employee, for every request type whose record knows its employee. Where a source has no employee to offer, the name should stay empty rather than fall back to the signer.

Today every signature source is funnelled into the private `Signatures(IQueryable<SignatureRow>)` method. It materialises the rows, finds each signer in the user list by `SecurityUserCode == p.UserCode`, and then loads an employee through `user?.EmployeeCode`. That employee becomes the row's employee name. So the employee shown is whoever the signing user is linked to, which is the approver, not the requester. That is the whole bug: the lookup is keyed on the wrong person.

The row shape has no room for the request's employee, so the first step is to give `SignatureRow` a nullable employee code and to set it inside each projection that can reach the request. The signature entities already carry navigations to their request, so each source can project it in the same query: `p.PermissionRequest.EmployeeId`, `p.OverTimeRequest.EmployeeId` for the regular overtime signatures, `p.OverTimeRequest.EmployeeCode` for the symphony table, `p.VacationRequest.EmployeeId`, `p.ResignationRequestNavigation.EmployeeCode` and `p.MasterRequestCodeNavigation.EmployeeCode`. The property names differ from entity to entity, so each one has to be checked rather than copied. Then the shared method loads the employee from `p.EmployeeCode` instead of from the user. The user lookup stays, because it still supplies the user name.

I could instead keep resolving per row after materialising, for example by looking up each request by id and reading its employee. That means a separate query per row and a second set of repository calls per request type, duplicating what the navigation gives for free inside the existing projection. Putting the code on the row keeps one query per source and leaves the shared method generic.

Some sources cannot fill the field, or do not yet. The generic `Signatures<T>` over `RequestSignature`, which the casual and loan signatures go through, builds rows from the base type, and I'm not sure that type exposes a request navigation. The final overtime signatures and the disclaimer signatures, which come from a repository method turned into a queryable, also stay without it. For those the code is null and the employee is null, so the employee name comes out empty. That is the intended outcome: no name rather than the signer's name. The shared method already handled a null employee when the signer had no linked employee, so the null path is not new. I should still check whether the remaining sources, such as new-employee requests, have a sensible employee to show at all.

One detail to watch is that the projection runs through EF, so a navigation to a missing request would probably surface as a null after a left join. Reading it into an `int?` keeps that from throwing. For master requests the signatures come through `SelectMany` from the master request itself, so the parent always exists. The summary comment on the shared method also has to change, since it currently promises the signer's employee name.

The existing test seeds a loan signature and a master request signature by the same signer. It should also seed an employee, give the master request that employee's code, and assert that the master row's `EmployeeName` is that employee's name next to the unchanged user name, status name and status id. Giving the employee a name different from the signer's ("Asker" against "Signer") makes sure the test would fail if the name still came from the signer.